Several test classes each carry their own copy of the same menu-driving helpers. These include hosting a LAN game, typing into a menu row's text field, and seeding the matchmaker with other hosts' matches. The copies drift apart and make new tests harder to write, so they should live in one shared place.

The multiplayer tests also leave gaps. Nothing checks who the internet host's own player is: its name, its character, and its "joined" chat line. Nothing checks that the join menu's match list is re-sorted when the player changes the sort heading. Both should be covered.

Today the multiplayer test class has three private helpers of its own. HostLan clicks through New Game, Multiplayer, LAN and Start LAN host, then runs some frames. Type finds the active InputField under a named menu row and sets its text. OtherHostsMatches makes a NetworkMatch on a new "OtherHost" object and calls CreateMatch for each name, with password "pw" when the name contains "Locked", then runs one frame. Other test classes repeat the same kind of thing. The menu tests have their own quick-start loop and press helper, and the character tests have their own log capture and home-base click sequence. The shared GameTest base is gaining these as protected members, including HostLan, Type and the matchmaker seeding, so the private copies here must go. If they stayed, they would hide the base versions and the two would drift again. Once OtherHostsMatches is gone, nothing in this file uses NetworkMatch, so the UnityEngine.Networking.Match import can be dropped too.

The host's own player was being checked in the character tests, whose summary is losing that sentence. The internet-host test already walks the whole flow: it types the host name, creates the match, and publishes the Steam lobby. So I extend that test instead of booting a second game for the same state.

After the lobby checks, I add checks on gc.playerAgent. Its playerUniqueID and playerUniqueIDLocal should both be "Ann", which is probably the player name set earlier in that flow. The first entry of nmB.nextCharacter and the agent's agentName should both be "Soldier". The chat log should have a line that contains both "Ann" and the MultMsg_JoinedGame text. Requiring both in one line matters, because the existing LAN test only checks that the joined message appears, not for whom. The test name should be changed to say it also seats the named host.

For the join menu, the current test seeds two real matches and one without a host. That is enough to check parsing (host name, version, password flag, the "name  (host)  1/4" screen text) but not sorting. I want three matches whose name order and host order differ: Bravo/Zed, Charlie/Xi, Locked Alpha/Yan. Names ascend Bravo, Charlie, Locked Alpha, while the hosts in that order are Zed, Xi, Yan, so a sort that ignored the heading could not pass both checks by accident. "Locked Alpha" still carries the password, and the hostless match should still be left out of the list. With more matches I give the list one more frame before asserting, three instead of two, to be safe with the one-frame answer delay.

The sort itself is driven the way a player drives it, by clicking FilterButton/Increase. The heading cycles None, PasswordProtected, NumPlayers, GameName, HostName, so three clicks reach GameName. I read the order from the rows' on-screen positions, taking localPosition.y from top to bottom, rather than from the list order in matchHelpers. What matters is what the player sees, and the helpers list may not be rebuilt in sorted order. After the third click the names should read Bravo, Charlie, Locked Alpha. After a fourth click, sessionDataBig.multFilter should be "HostName" and the hosts should read Xi, Yan, Zed top to bottom.

The existing parsing assertions move to the new names, for example the Yan/1.0/password checks on "Locked Alpha" and the "Bravo  (Zed)  1/4" screen line. That keeps the original coverage alongside the new sort checks.